User names show up across the product in one fixed "first last" form, and some installations want them another way, for example last name first, with the middle initial, or as the login name. The display format should be set once per installation in Welbeza.xml through a USERNAMEFORMAT setting that names FIRSTNAME, MIDDLEINITIAL, LASTNAME and LOGINNAME. The XPDL import code also needs a shared place that records whether a package has been declared.

The shared static helpers in this class, such as the one just above that builds and returns strName, handle common configuration and naming work. None of them gives a user's display name or reads a naming preference, so each caller puts first and last name together on its own. Several facade files are dropping stale usings, and one points its ALSolutionCommon alias at Welbeza.ALSolutionCommon. That suggests these callers are meant to reach shared helpers through this one class. The XPDL import path also needs a static flag, isPackageDecalared, that records whether a package has been declared. While it is set, a process-manager warning is filed as a warning, and otherwise as an error. I am keeping that spelling because callers probably already refer to the name.

I am splitting the work into two methods. One reads the format from Welbeza.xml under GetConfigurationXMLPath, at Welbeza/Settings/add[@name='USERNAMEFORMAT']/@value. It falls back to "FIRSTNAME LASTNAME" when the file is missing, the node is absent or the value is empty. The other is a pure formatter that takes the format as an argument. This keeps the formatting testable without a file, and a caller can read the format once and reuse it across a list of users. The method does not cache the setting, so each call re-reads the file.

The formatter treats null parts as empty and replaces each token. It then turns any run of whitespace into one space and trims the result, so a missing middle initial leaves no gap. If nothing is left, it returns the login name. A null or empty format falls back to the default. Tests should cover the default format, a missing middle initial, all parts empty, null arguments, and a format that uses LOGINNAME. The config fallback should be tested with no file and with an empty value.